The source comments in tManager are written in German. This makes the code hard to follow for maintainers who do not read German and looks out of place next to the English identifiers. The comments in this file, on index creation, new databases, importing or linking Word documents, adding blocks and refreshing the tree, should be in clear English. They must say the same thing as before, and the code should behave exactly as it does now.

Today the comments above CreateIndex, PshNewTb, Psh_ImportDocs, AddDocs and Psh_UpdateTextDb, and the one inside AddDocs before the tree refresh, are German. The same kind of German commenting runs through the other partial-class files of Form1: the constructor, Form1_Load and the tree event handlers. I'm treating this as a translation pass across the project, not a one-off. The aim is to keep each comment's meaning. It should not be rewritten into something that claims more than the code does. For example, AddDocs places one block per file under the selected category, or beside the block if a block is selected. The English should say that and no more. Terms like "Textbaustein" become "text block", used the same way in every file so the vocabulary stays uniform. Template names such as tmnew stay as they are.

Only comments change. No identifiers, strings or logic are touched, so German-derived names like cQuellPfad or lVorschau stay as they are. Renaming them would be a separate, riskier change. Nothing here can change behaviour, so there is no behaviour for a test to pin down. The check is that the project still builds and that the change contains nothing but comment edits. I still need to look over the remaining partial files to make sure no German comments are left behind.